In the free-design print editor's field settings handler, the field type returned by ClassKojinData.GetFieldType2 is held in a one-letter local named `b`. The checks that enable controls by type are hard to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

The handler looks up the type of the selected table and field through ClassKojinData.GetFieldType2, using zComboBoxTable1.No and zComboBoxField1.No. It stores the result in `b`. A switch then enables comboBoxFormatDateTime for "date". Later checks enable checkBoxResizable for "oid" and enable checkBoxKeta and checkBoxTsuuka for "integer" or "numeric". The name `b` tells the reader nothing about those string comparisons. I rename it to `fieldType` and leave every comparison, literal and control state as it is.

This is one part of a broader naming cleanup in the same area, which also renames a cancel button, a toolbar click handler, and the mouse-down and reversible-line methods. I keep the change to a plain local rename. Pulling the type checks into a helper would change structure beyond the goal. Because `b` is local, nothing outside the method depends on it. I still need to confirm every use inside the method is renamed so it compiles. A test, if one is written, should check that the enabled state of each control for date, oid, integer, numeric and other types matches the current behaviour.